The financing repository (instalments, grace periods, payment-plan simulation) calls into session instances through methods that accept the name of a nested member to act on, like "oEnum", "oParcelaPlano" or "oTipoDeDocumentoEntrada". This file labels that argument `property:`, while other callers label the same idea `oPath:`. The argument should carry one name, `chainExpression`, everywhere. This file must build against that name and behave exactly as before: the same filters, enum reads and plan/instalment/grace-period settings, in the same order.

This repository talks to the remote component through `InvokeContext2`. To reach a sub-object of a session instance it passes a member path as a named argument. In this file that argument is written as `property:`. The enum lookups use it to read `ENum_ParcelaPlano` and `ENum_PlanoDePagamento` through "oEnum". The simulation uses it to call `DefinirValor` on "oPlanoDePagamento", "oParcelaPlano" and "oCarenciaParcela", and to set `lPodeAlterar` then `DefinirValor` on "oTipoDeDocumentoEntrada". Elsewhere in the codebase the same concept is spelled `oPath:`, and some of those values are dotted chains such as "oParcelamento.oControlePlanodePagamento.oParcelaPlano".

The need is consistency. "property" wrongly suggests a single property name, and "oPath" is cryptic. The value is really a chain of member accesses evaluated against the instance before the method or setter runs. So the argument becomes `chainExpression` across `CallInstanceMethod`, its generic form, and `SetProperty`. Once the signature uses that name, every named argument written as `property:` or `oPath:` stops compiling. Each call site has to follow, this file included.

I keep these as named arguments and do not switch to positional ones. The enum reads pass no argument array, so a positional form would need an explicit null for the arguments just to reach the chain slot. That is noisier and easier to get wrong if parameter order ever shifts. I also won't keep the old name as an overload or alias. Two spellings of the same thing is exactly what this is meant to end, and a clean compile error at every stale call site is the useful signal. Renaming alone changes nothing at runtime: the same strings go to the same methods.

Edge cases are mostly about ordering, which must stay as it is. The comments explain it: plan, instalment and grace period must be set before any amounts, and `lPodeAlterar` must be true on the entry document type before its `DefinirValor` with 11056. `LimparFiltro` still precedes `AdicionarFiltro` so only the given code restricts the list. None of that moves. The file's other calls to `CreateSessionInstance`, `CallInstanceMethodGetPageMessage` and `._()` take no chain argument, so they probably need no change. The rest of the file still needs a check for any remaining `property:` usage. Other repositories and rules classes, including the ones using `oPath:`, need the same treatment.

A test should pin down that listing grace periods by instalment and instalments by plan still sends the enum value read from "oEnum" to `AdicionarFiltro`. It should also check that the simulation applies plan, instalment and grace period to the right sub-objects, in order, before the amounts. With a fake or recording context, the assertion is that the chain expression received for each call equals the previous string exactly.